The type helper maps key "B" to bool, but it labels the same key "Byte". Code that resolves a value's type from its key therefore builds booleans where bytes are expected. "B" should resolve to byte so that the key, the runtime type and the type label agree.

Right now `TypesHelper.GetTypeByKey("B")` returns `typeof(bool)`. `GetStringTypeByKey("B")` returns "Byte", and `GetStringByType(typeof(bool))` returns "Boolean". The key-to-type path and the key-to-label path disagree for "B", and that is the bug. The label side already says "Byte", and `GetStringByType(typeof(byte))` gives "Byte", so the fix is to make `GetTypeByKey` return `typeof(byte)`. Changing the labels to "Boolean" would go against what "B" means in the rest of the mapping. "I", "D" and "R" are left alone. Other callers that probably relied on getting a bool for "B" still need a look.

In the test, I update the expected array so that "B" maps to `typeof(byte)`. I also add a consistency check over "B", "I", "D" and "R": for each key, `GetStringTypeByKey(key)` must equal `GetStringByType(GetTypeByKey(key))`. That pins the invariant, not just one value. "X" is left out because `GetStringTypeByKey` is only tested with null for the fallback, and its label for "X" is not asserted.